Saving an entity through the generic save screen breaks when a text value contains a double quote or a backslash. For example, a termination cause named "Voluntaria" with quotes, or a name with A\B in it, is not stored as typed. The same shared model code has other faults. Automatic "next key" generation fails on keys made entirely of digits and on keys that end in a letter. Some list queries get malformed ordering or inventory filters. String filters ignore the value they were given. Values should round-trip exactly, and these screens should stop erroring.

The immediate complaint is about string properties in the generic save path. The constructor code builds C# source text and wraps `pareja.Value.ToString()` directly in `(string)("...")`. This happens for both two-level and three-level property paths. A value that contains a double quote closes the literal early. A backslash starts an escape sequence. Either way the generated source fails or stores something different. The fix is to escape backslashes first and then quotes, in that order, so the escapes added for quotes are not doubled. The sibling builder in the base library has three string cases of its own and needs the same escaping, or entities saved through it keep failing. I'm escaping rather than reworking the builder to pass values as parameters. That rework is much bigger, and every other type case follows the same template.

In the same area, the Id lookup builds `Convert.ToInt32(` around the raw `Pareja.Value` text. I'd rather run `Convert.ToInt32(Pareja.Value)` before concatenating. Then the generated code only ever holds a plain integer, the same value the `Convert.ToInt32(Pareja.Value) > 0` check just above already converts.

The next-key routine has two faults. The loop grows `i1` and takes the last `i1` characters of `SiSigue` while they parse as an integer. When the whole key is numeric, `i1` eventually exceeds the length and `Substring` throws. I'll guard both the substring and the parse with `i1 <= SiSigue.Length`, keeping the last valid `sUltimoNumero`, so the loop ends cleanly. With `i1` one past the length, `Substring(0, SiSigue.Length - i1 + 1)` is an empty prefix, which is what a fully numeric key needs. The second fault is in the letter branches, which call `Convert.ToInt32` on a string like "B". That can only throw. They are plainly meant to compare character codes, since 90 is 'Z' and 122 is 'z', so I'll work on `sUltimoNumero[0]` and increment it as a char. In the wrap-around branch, the second-to-last character may be a digit or a letter. A digit gets incremented numerically; a letter gets the next character.

Two HQL builders emit bad text. The "MovimientosInventarioFisico" case appends a stray `from ... as entidad2)` fragment with no opening subselect. I'll drop it and keep only the clave subquery. In the ordering helper, the "CuentaContable"/"ActivoFijo" and "CentroCosto"/"Linea"/"ConceptoGasto" branches always append " order by". Probably `filtroOrderBy` already contributed an order by clause when it is non-empty, which gives a doubled clause. I still need to check how it is built. When it has content I'll append a comma and continue the existing clause.

In the criteria filter, a string property currently gets `Restrictions.IsNull(list[0])`, which throws away the supplied value. It should be `Restrictions.Eq(list[0], list[1])`. I should confirm `list[1]` always holds the value in that path.

For tests, the key one round-trips a name with embedded quotes and a backslash through `Control/GuardarEntidad` on "CausaBajaFiniquito". It should assert that exactly that text is stored. Worth adding later: next-key cases for an all-digit key, a key ending in a letter, and one ending in 'Z'.